When a hero is dragged across an empty slot and released beyond it, it snaps into that slot instead of going back to where it started. A drop should only move or merge a hero with what it is actually over at release.

In PlayerMergeTarget, the trigger-enter handler sets mergeTarget when it touches something tagged "Player" and moveTarget when it touches something tagged "MoveHere". Any other contact clears one or both, and OnTriggerExit2D clears only mergeTarget, every time. So moveTarget stays set after the hero leaves a slot, and the hero moves on drop. Also, leaving any collider wipes a valid merge target, even when it is not that target. Clearing both fields on every exit would be too blunt, since leaving one collider can wipe a target the hero still overlaps. Instead, each exit clears a field only when it matches the collider being left: the merge object itself, or the parent of a "MoveHere" collider for moveTarget.

On enter, touching a Player sets mergeTarget and clears moveTarget. A slot only becomes the move target when there is no merge target, so merging wins when both overlap. The test drags hero "3" from (-2.2, 1.4) up through empty slot 1 to (-2.2, 3.7). It asserts the hero is back at (-2.2, 1.4) and that slogs/1 is still active, so the slot was not taken.